The list of conversion programs, configured as entries named "extractor_" followed by a file extension, ends up with the wrong keys. One loading path cuts the first two characters off each name and another cuts seven, so neither yields the bare extension. Lookups by file extension then miss, and the two sources disagree. Both paths should use the whole prefix as the key boundary, so a name like extractor_pdf maps to "pdf". A name that is only the prefix should be ignored. The file should also build cleanly against the current Utils and property-grid APIs.

There are two places that fill extractorApps. One walks the names in apps_data's "extractor_Data" section. It keeps a list only when the first entry is non-empty and the name is longer than 2, then keys it by name.Substring(2) in lower case. The other walks a list of names from an ini section with the same non-empty checks, but requires a length over 7 and keys by Substring(7). The "extractor_" prefix is ten characters, so both produce keys with leftover prefix text, and the two paths don't even agree. Its comment also talks about "the prefix's first seven characters", which matches the wrong number.

I'll make both paths require name.Length > 10 and take Substring(10), and fix the comment to say the name must be longer than the prefix. A bare "extractor_" then gets skipped, so it never becomes an empty-string key. Neither path checks that the name really starts with the prefix. The titles in the sub-grid come from EnumNames("extractor_Data", "extractor_"), so names are probably already filtered, but the apps_data path's source still needs a look. The rule that a skipped name leaves an older entry alone stays as it is.

Other changes are needed to compile against the current Utils. Archive is now pulled in through a static using, and the class becomes partial. The AddSubGrid call has to use the parameter names result and makeTitle instead of iniData and cb. Tests should pin down that extractor_pdf becomes "pdf", that case is lowered, that a bare prefix is ignored, and that both loading paths give identical keys.